The closing-statistics screen no longer builds because it asks the closing-data calculation for data kinds by names it does not offer. Among them are a prior-year turnover, bare deposit and payout kinds split by VAT rate, vouchers sold or redeemed, VAT-rate article totals, a customer count and the shop's daily takings. The screen should request each figure under the data kind the calculation actually provides, matching what the financial report and the daily comparison use. Current and prior-year periods must still be computed the same way so the comparisons stay meaningful.

Right now clsUIAbschlussStatistik calls objBerechnungen.Get_AbschlussDaten with AbschlussDaten.DatenArt_Abschluss members such as VorjahresUmsatz, BarEinzahlung, BarAuszahlung, BarAuszahlung_Halb/_Voll/_Ohne, GutscheineVerkauft, GutscheineBezahltEingelöst, MwSt_Voll/_Halb/_Ohne, AnzahlKunden and TageseinnahmeLaden. The enum no longer has these names, so the class does not compile. The same mismatch runs through clsUIFinanzbericht and TagesUmsatzImVergleich, which need their own corrections. The enum's current vocabulary is Umsatz_Gesamt, Einzahlung, Auszahlung, Auszahlung_HalbeMwst, Auszahlung_VolleMwst, Auszahlung_OhneMwst, Gutschein, Gutschrift, Artikel, Bücher, OhneMwst, Kunden_Anzahl and Umsatz_Laden.

One fix would be to add the old names back to the enum as aliases. I don't want that. It leaves two spellings for every kind, and each Get_AbschlussDaten branch would have to handle both. The other callers are moving to the enum's names anyway, so aliases would only keep the drift alive. I'll point each property of this screen at the existing member that means the same thing.

Most mappings are direct: Einzahlungen to Einzahlung, Auszahlungen to Auszahlung, the three VAT-split payouts to the Auszahlung_*Mwst kinds, Gutscheine to Gutschein, Gutschriften to Gutschrift, Anzahl_Kunden to Kunden_Anzahl, and Umsatz_Laden to Umsatz_Laden. The article totals need more care. Artikel_Voll goes to Artikel, Artikel_Halb to Bücher and Artikel_Ohne to OhneMwst. That follows the grouping clsUIFinanzbericht already uses for its Artikel_* figures, where the half-rate group is books. Rechnungen and the RabattBetrag_Voll/Halb calls keep their names. I assume those still resolve, but the compiler will tell me. The CInt on the customer count stays as is, so its rounding of halves to the even number doesn't change.

The period totals matter most. Letztes_Jahr, VorJahr_Monat and VorJahr_Woche are computed with Bis_Datum moved to WerkTagImLetztenJahr(Now). Aktuelle_Woche, Aktueller_Monat and Aktuelles_Jahr use the UtilDate.GetEingrenzung ranges. All six used the same kind, and all six must move together to Umsatz_Gesamt, so each comparison stays like for like. If only one side moved, the percentages would compare different quantities. The comment above Aktuelle_Woche still names VorjahresUmsatz as the shared kind. That wording now points at a name that doesn't exist and probably needs a look.

Edge cases are mostly about meaning, not control flow. I need to confirm that Umsatz_Gesamt really gives total turnover for an arbitrary Von_Datum/Bis_Datum range and is not tied to the prior year. The screen relied on that when it used one kind for both sides. I also need to confirm that Gutschein means vouchers sold and Gutschrift means vouchers redeemed, as the old names said. The branches that set a value to 0 when the comparison is off stay untouched.

A test should fix the mapping and the symmetry. I'd seed bookings in a current period and in the matching prior-year period with the same amounts. Then I'd check that Aktuelles_Jahr equals Letztes_Jahr, Aktueller_Monat equals VorJahr_Monat, and Aktuelle_Woche equals VorJahr_Woche. The test should also check that deposits, payouts split by VAT rate, vouchers, credits, article totals by rate, customer count and shop takings each show the booked figure. Above all, Artikel_Halb should show the book totals.